The log severity levels used across the codebase overlap and are named inconsistently. The same kind of message is tagged Minor in one place, Debug or Detail in another, and Information or InformationalNotice in a third. This makes it hard to choose a level for a new message and hard to filter logs by how important a message is. I want one small, clearly graded set of severity names, used the same way everywhere, including in the PDF document wrapper. What each message says and when it is logged should not change.

The PDF wrapper class `TrackerPdf` reports everything through `MireTo.DebugMessage` and `MireTo.LogWarningAndShowUser`, passing a `MessageSeverity`. It uses three values. `Minor` tags the step-by-step notes when the document is created and the spec version is set. `Information` tags the library path logged in the catch block and the compression settings line. `Error` tags every failed PXC call: creating the document, setting the spec version, releasing, saving, adding a font, setting compression, setting an info field, setting font embedding, adding a page and adding an image. Other parts of the project use `Debug`, `Detail`, `InformationalNotice` and `Warning` for what are really the same few levels. The enum has grown synonyms, and nothing says whether `Minor` ranks above or below `Debug`.

I am collapsing those names into a family that shows both category and weight: `InfoDetail`, `InfoNormal`, `WarnNormal` and `ErrorSevere`. The old names go away instead of being kept as aliases. Aliases would let the drift start again, and the whole point is that there is one name per level. Once the old members are gone, the compiler flags every stale call site. That is easier to trust than searching the code and hoping the search was complete.

The mapping for this file follows what each message is for. `Minor` becomes `InfoDetail`, because the "Creating PDF document" and "Setting PDF specification version" lines are low-level tracing. `Information` becomes `InfoNormal`. That covers the compression line and the library-path line in the exception handler, which are ordinary diagnostics. `Error` becomes `ErrorSevere` throughout, since every one of those calls follows a failed PXC return code and the method then returns false or 0. The mapping elsewhere is the same: `Debug` and `Detail` go to `InfoDetail`, `InformationalNotice` goes to `InfoNormal`, and `Warning` goes to `WarnNormal`. Keeping this one mapping everywhere is what makes logs filterable afterwards.

Only the severity argument changes. The message text, the error text from `PXCp_Error.GetPdfToolsErrorText`, the page-number formatting and the return paths all stay as they are. Messages therefore read the same as before. The only difference is the label and wherever the level is compared against a threshold. Two oddities I am leaving alone. The compression line's "Colour" label actually prints the grayscale type, and the image-failure message uses `_pdfPages.Count` as the page number. Both are already explained by comments, and both are outside this change.

Other places need a look too. The enum definition itself changes, and the FTP helper refers to it as `CydaRix.MessageSeverity`, which is probably where it lives. Every caller in every project needs updating, including the job-button dialog and the line-item code. Whatever turns a severity into a log prefix, or decides whether a message is shown at the current verbosity, probably switches on these members. It needs the new names, and it needs its ordering checked so that `InfoDetail` still sits below `InfoNormal`. Any saved logging-level setting that stores enum names or numbers should probably be checked as well.

For tests, the main thing to pin down is the threshold behaviour. An `InfoDetail` message should be suppressed at a normal verbosity and appear at a detailed one. `ErrorSevere` and `WarnNormal` should always get through where `Error` and `Warning` did. A clean build with no remaining references to the retired names is the other check.